When assignment insertion fails part way through a request, for example because of an unrecognised time zone, the caller gets back an incomplete response. Segments that were never processed simply disappear. Every requested segment should come back with an explicit status, so that callers can tell what failed.

Today InsertAssignments builds the response one segment at a time. When an exception is caught, it is logged, and whatever has been collected so far is returned. Any segment still unanswered at that point has no entry at all. Segments that fail the allFit check are also only appended to notFitOrders, not to the response. allFit is never set back to true, so one bad segment silently drops every later one.

I want the catch block to walk request.Segments after logging. For each segment that has no trimmed match in the response, it adds a Failure entry carrying ex.Message. Already-answered segments keep their real results. Request or Segments can be null, so I guard both. A segment that does not fit should get its own Failure response, and allFit should be reset so later segments are judged on their own. The test uses the timezone "Nowhere/Unknown", which probably makes the time zone lookup throw. It pins down that segment "10" still comes back, exactly once, as "10 Failure".